The confirm-fragment app test now has to run signed in, because the trip's distance comes from the backend's price check, and that check needs an account. Today only one test class can start the app signed in, through a private helper. Other test classes should be able to do the same thing without copying that helper.

Right now the sign-in setup is a private static helper inside one test class. It starts the backend server and points NetStore.Current.Http at it. It signs the phone in, validates it with the last four digits of the SMS code and the password "pw", and stores an active User with that phone and password. Then it restarts the app and waits for the page title to be the app name. The booking/confirm test now gets its distance from the price check, and that check sends the user's phone and password, so that test needs the same setup. It also calls SetLocation before signing in, which the helper's restart picks up.

Copying the helper into a second class would let the two drift apart. I'll move it into AppFixture as a public static method next to StartServer and Restart, so inside the fixture it calls those directly. The UserDao, User and resource names get fully qualified there, because the fixture probably lacks the usings the old class had. The existing callers switch to AppFixture.SignedIn, and the private copy goes away. The helper still returns the server so tests can dispose it with using. The confirm test should pin down that DistanceAb becomes positive and that DistanceEstimate matches it.